The UI test helpers across the test suite use terse or misleading names. In the default-settings dialog tests, the helper that reads the setting-file label is called just `Label`. That is the same name as the WinForms `Label` type it fetches, and it does not say which label it reads. Other test files have the same kind of problem with one-letter or vague helper names. I want these helpers renamed so a reader can tell what each one does at the call site. This is a readability cleanup only: no test's behaviour or assertion should change.

In this test file, the private static helper `Label(Form d)` reads the text of the control named "TotalSetFileLabel" through `Ui.Read` and `Ui.Get<Label>`. The tests compare its result against strings such as "Setting file:Set", "Setting file:Other", "Setting file:New" and "Setting file: Default". The helper's own body calls `Ui.Get<Label>`, so the method name and the WinForms type name appear side by side in one expression. That compiles, but it reads badly. At a call site like `Assert.Equal("Setting file:Set", Label(d))`, nothing says which label is meant. The dialog has other controls, and "TotalSetFileLabel" is specifically the setting-file caption.

The fix is a rename. I'm choosing `FileLabel` because it names what the helper reads without repeating the full control name. A longer name like `SettingFileLabelText` would also work, but the surrounding helpers (`State`, `Check`, `Open`, `ChooseFile`, `Text`, `PathOf`) are short nouns or verbs. `FileLabel` fits that style and still tells it apart from the `Label` type. I'll keep the body unchanged: it still reads "TotalSetFileLabel" via `Ui.Read`, so the value returned is the same.

Every call site has to follow the rename. These are the assertions in the opening test, the read-from-another-file test, the save-as test, the restore-defaults test, the missing-file test (which expects "Setting file: Default" with a space), and the test where saving with nothing to total is refused. The expected strings stay exactly as they are. A rename is safe only if every use is updated, and the compiler will flag any I miss. One thing still needs a look: I should check that nothing else in the class calls `Label(...)` as a method in a way that would now resolve differently.

The same cleanup goes through the neighbouring test files so the suite reads consistently. In the totals dialog tests, `R` becomes `Resource` and the one-letter control getter `C<T>` becomes `Get<T>`. In the group tests, the constant `Plain` holds the "[Common]" header with "Version=1.00". Naming it `CommonSection` says what it holds. In the UI helper, the XTEST wrapper `X` becomes `SendEvent`, and `Button` becomes `LeftButton`, since it only drives mouse button 1. `Button` is also public, so its callers elsewhere probably need updating too. I'll find them by building.

No new test is needed, since nothing about behaviour changes. The existing tests are the check. After the renames they must compile and pass with the same assertions: the default-settings dialog must still show the same setting-file caption in each scenario, and the other dialogs' expected INI text and resource messages must come out unchanged. If any test starts failing, the rename has touched something it shouldn't have.